Tuning numbers in the player economy are scattered as bare literals: the starting gold and the gold and premium ceilings in the player data setters. They should be gathered with the other game-balance values so designers can adjust them in one place without changing behaviour.

Today the player data class hard-codes three numbers:
- `gold` starts at 500.
- The `Gold` setter only assigns while the current gold is below 10000000.
- The `Premium` setter only assigns while premium is below 10000.

The same kind of literals also appear in the race rewards, revive cost, rank steps, near-miss distance and video reward, and the whole set is being moved into one shared defaults holder. This class should read from that holder too, so there is a single source of truth for balance values. I'm keeping the strict less-than comparisons and the else branches exactly as they are. Only the source of each number changes.

The shared values have to equal the current literals (500, 10000000 and 10000), or saved games and balance would shift. Those shared entries need checking when they are defined. A test should pin that a new player starts with 500 gold. It should also check that each setter still assigns just below its ceiling and falls into the else branch at the ceiling.